The Enter-key handling in the login, registration and focused-button code compares the pressed key to Key.Return twice in the same condition. It reads like a copy-paste slip, as if a second key was meant but forgotten. The condition should plainly check the two names of the Enter key, so readers do not suspect a missing case. Keyboard behaviour must stay exactly the same.

There are three places in this key handler. In the first, the login fields (prihlaseniJmenoEmailTextBox or prihlaseniHesloPasswordBox) have focus. In the second, one of the four registration fields has focus. In the third, a Button in the loop has focus. Each one tests `e.Key.Equals(Key.Return) || e.Key.Equals(Key.Return)`. The second operand repeats the first, so it adds nothing. The author probably meant to cover both spellings of the Enter key. I will make the second operand Key.Enter in all three places.

In WPF, Key.Enter and Key.Return share the same enum value. So this changes nothing at runtime. The handlers still call RaiseEvent on the login or registration button, or repaint the focused button's Background and BorderBrush. The only goal is that the code says what it means. I could drop the redundant operand and keep a single comparison, which would be just as correct. I prefer the explicit pair because it matches what the original seems to have intended. It also makes a reader less likely to "fix" it again later. Nothing else in the handler needs to change.

A test should check three things: Enter in a login field fires the login click, Enter in a registration field fires registraceButton's click, and Enter on a focused button applies the dark blue brush. Other keys should do none of these.